The spawner's setup loop and its fade coroutine use names that say nothing about their purpose. The outer loop counter is called `test` even though it tracks which colour pass is running. The `ButtonScript` reference on white pieces is called `check`. The coroutine's boolean parameter is called `tf`, which hides the fact that it controls shrinking. A reader has to trace the logic to work out what each one means, and the doc comment for the coroutine refers to `tf`. These should be renamed to descriptive names. Behaviour must stay exactly the same: the same pieces, colours, tags and animation.

The loop runs twice, controlled by a counter that goes from 0 to 2. The comment already describes it as pass 0 spawning eight black pieces and pass 1 spawning eight white ones. The counter itself is named `test`, though. It selects the white branch when it equals 1, and it feeds the tag formula `(test * 8) + (i * 4) + v + 1`. The tag comment even says "pass 1, row 1, column 2", so the code and its comments use different words for the same thing. I'll rename `test` to `pass`. That makes the condition `pass == 1` and the tag arithmetic line up with what the comments already say.

Inside the white branch, the `ButtonScript` component is held in `check`. It isn't checking anything. It's used to set `target.color` and `current = 1`. Renaming it `button` says what it is.

The `fall` coroutine takes `bool tf`. When it is true, each of the ten steps reduces `localScale` by 0.02, and the summary explains this as shrinking by 0.2 in total. The call sites pass `true` for the piece and `false` for its first child. `shrink` is the accurate name, and I'll update the summary text to match. I considered splitting the coroutine into two separate methods, or replacing the boolean with an enum. Either would mean a larger change for a single flag with two callers, so a plain rename is enough.

Everything here is local to the method or private. `fall` is private and positional arguments don't depend on parameter names, so nothing outside needs to change. C# has no `pass` keyword, so that name is valid. I'll make sure every occurrence is renamed: the declaration, the loop condition, the branch test, the tag expression and the increment. No test should change its outcome. The useful check is that the sixteen spawned pieces still carry tags 1 through 16, with the white ones getting tags 9 through 16, the colour (116, 12, 58) and `current` set to 1. It should also confirm that only the parent pieces shrink, while their children fade without shrinking.